In the spectra workspace, the grids do not refresh when a spectrum's match score is updated, for example after correlating against a library. They also miss spectra being added to or removed from a group and the group count changing. Users see stale values until the view is rebuilt. The grids should update live.

Today SpectrumItem exposes MatchScore as a plain auto-property, so nothing tells a bound grid that the value changed. The correlation code writes new scores into existing items, and the grid keeps showing the old numbers. SpectrumGroup has the same problem. It holds a List<SpectrumItem> and its Count is computed, so adds, removes and clears are invisible to the UI.

I'll have SpectrumItem implement INotifyPropertyChanged. MatchScore gets a backing field and raises PropertyChanged with nameof(MatchScore). Only that property needs to notify for now, because it is the one that changes after load. Making every property notify would be noise. On the group side, I switch Spectra to an ObservableCollection that is read-only after construction, so the CollectionChanged hookup can't be lost. Count notifies off CollectionChanged, and RemoveAll becomes a remove loop over a snapshot.

Callers that relied on List need a look. One view model now passes a copy of the selected items, and the record saver calls ToList(). Other places that assign Spectra or use List-only methods probably need fixing too. A test should check that setting MatchScore raises PropertyChanged for that property name, and that adding or removing a spectrum raises a Count change.